When the in-game menu starts in Brazilian Portuguese, it asks its own GameObject to decide whether Continue should be hidden, but nothing answers. Unity logs an error, and the Continue entry stays visible even when there is no save to resume. The chapter load pages also ask the menu for the names of their save slots and get no reply, so those labels never receive localized text. The menu should hide Continue unless a resumable save exists, using the same rule as the title menu. Each chapter's load panel should get its slot names in the loaded language.

Today Init_Portuguese_BR does what Set_Portuguese_BR does and then sends a Decide_Hide_Continue message to every component on this GameObject. Its own summary admits the gap: with no receiver, SendMessage logs an error. LocalizeMenu leaves ResumeGameUI switched on, so Continue is always offered. The load panels are in the same state. They probably ask UI_INMenu for slot text by message name, one Get…_Strings per chapter taking a slot index, and no such methods exist.

For Continue, I'll add a receiver with exactly that name on UI_INMenu, so the existing send works without touching Init_Portuguese_BR. It checks whether MySave/save.txt exists with ES3 and, if so, loads the int array under "BENEATH". A save counts as resumable when slot 0 is -2 or greater than -1. I believe that matches the title menu's rule, but I still need to compare it there. If the file is missing, resume stays false and ResumeGameUI is turned off. An existing file whose array is empty would throw on save[0]; I'm assuming the save always has a slot 0. Once the receiver exists, the summary comment should drop the sentence about the logged error.

For the slot names, I'd rather not write nine nearly identical bodies. Each public Get…_Strings(n) is a one-liner that calls a generic Send_Slot<T> with its panel type and key prefix. Some prefixes don't follow the class names: LoadEndBauer uses "_SURFACE_SLOT" and LoadScience uses "_SHIP_SLOT". Send_Slot finds the scene's panel with FindObjectOfType<T> and returns quietly if there is none. It looks up key + n in levels[0] into the existing teste field and sends Send_String back to the panel. If the key is missing, TryGetValue leaves teste null, so the panel receives null. The panels themselves need a Send_String receiver, which still needs a look. Set_Selected on ButtonHoverMove belongs to the same menu work, but it is separate from this.

Tests should pin down four things. Continue must be shown for slot 0 values of -2 and of 0 or higher, and hidden for -1 or when there is no file. Init_Portuguese_BR must no longer log an error. GetBauer_Strings(2) must deliver the text stored under "_BAUER_SLOT2", and the two odd prefixes must each map to their panels. Calling a getter with no panel in the scene must do nothing.